Several MonoBehaviour scripts, including EnemyTrigger and the ad manager scripts, declare empty public parameterless constructors. These do nothing and go against Unity's convention of letting the engine construct components. They should go, and the trigger logic should read more simply, with no change in behaviour.

EnemyTrigger has an empty public constructor. It adds nothing, and in a MonoBehaviour it is misleading, because Unity creates the component and any setup belongs in Awake or Start. AdmobManager and AdmobUnity carry the same empty constructors, so I want to remove them all together. Dropping a constructor that does nothing has no effect on behaviour. I'd still check for anything that calls `new` on these types, which is probably nothing.

In the trigger method, a local `component` holds the parent's Animator. It is used only once, to compare the current state's nameHash against the hash of "Base Layer.attack". The body already calls `base.transform.parent.GetComponent` inline everywhere else, including the SetBool("walk", true) call right below. So I'm inlining this lookup to match the rest, rather than caching every lookup in locals, which would be a larger edit. The result is the same: the attack animation is left alone, and otherwise walk is set. A test should confirm that walk is still set only when the parent isn't in the attack state.